The meta layer and component classes pass bare integers such as 1 or 12 to their base constructors, and the factory methods match on the same bare integers. Nothing ties the two together, so mismatches are easy to introduce and hard to spot. Each type should be identified by a meaningful name, with the on-disk values left unchanged.

Right now `LorriRaMetaLayerBM` calls `base(1)` and `LorriRaMetaLayerSurfComposite` calls `base(12)`. Separately, `createSurfaceLayer` compares `type` against its own copies of 1 and 12, and `createBlockLayer` against its own copy of 1. The numbering is also ambiguous across families. Layer 1 is BM, but component 1 is ortho imagery. Layer 8 is VOXPC, but component 8 is the surface composite. So a bare 8 says nothing about which class it means.

I'll define named constants in `LorriRaMetaID`, kept separate per family. Layer IDs use the `META_SURFACE_LAYER_*` names and component IDs use `META_TYPE_*`. Every constructor and every factory branch will use these names. The same replacement applies to the other layer and component classes and to the `OpId` check in the deserializer that reads `OpA` and `OpB`.

The values probably get written into the serialized header, so each constant must keep its current number exactly. For example, `META_SURFACE_LAYER_BM` stays 1 and `META_SURFACE_LAYER_SURF_COMPOSITE` stays 12. A test should check that for every type ID, the factory returns a class whose own type matches that ID, and that existing streams still deserialize.